The balance report drops transactions that happen after the last period closing, and on SQLite it cannot run at all. The closing timestamp should be on the same scale as the transactions and as UNIX_TIMESTAMP, so the report gives the correct recharge, sale and remaining amounts on both MySQL and SQLite.

Today `GetTimestamp` turns a local date into Unix milliseconds. The balance report picks the last closing with `MAX(timestamp)` from `t_info_balance` and keeps only transactions with a timestamp above it and `<= UNIX_TIMESTAMP(@1)`. `UNIX_TIMESTAMP` returns seconds, so the closing bound is about a thousand times too large and no transactions make it through. I could divide in the SQL instead. Switching the helper to `ToUnixTimeSeconds` is simpler, because a closing stored in seconds matches the transaction timestamps and the upper bound directly. The Unspecified-kind handling stays as it is. The doc comment must now say seconds. The transaction entity's `timestamp` changes from DateTime to long, and any other caller of `GetTimestamp` that expects milliseconds probably needs a look.

Running on SQLite also needs `IF` and `UNIX_TIMESTAMP` registered as functions there. The transaction branch of the query should select `d2.cust_number`, not `cust_code`. A test should save a closing and a base amount, then add transactions. It must check that a recharge of 50 and a sale of 30 give a remain of 120. A cancelled sale, a transaction before the closing and one after the report's end must not count. The test should run on both databases.